When a risk rule of type Security, Option or Future is handled, every preset symbol set that shares the rule's ID is picked up, whatever its set type. This mixes symbol sets from different set types into the item being built. Only the sets whose set type matches the current item should be used, so each rule shows its own symbols.

For each rskrule, the branches for RuleType.Security, Option and Future all filter PreRskSymbolSets by RuleID alone. They then loop over what they find. One rule ID can probably carry symbol sets under more than one SetType. The loop is working on a particular item, and that item has its own SetType, yet the filter ignores it. So sets that belong to another set type leak into this item. I'll add the condition i.SetType == item.SetType to the filter in all three branches. The three filters are identical, and fixing only one would leave the other two still mixing set types.

Another option is to group the sets by SetType once, before the rule loop. That would restructure code I can't fully check here, and the inline condition is the smallest correct fix. There is one edge case. If no set of the matching type exists, the IsNullOrEmpty guard now skips the branch, where before it would have run on sets of another type. That is the behaviour we want. I should still check whether SetType compares as a simple value. A test should build one rule ID with sets of two set types and check that each item receives only its own.